The chart's plot background is filled too large. The fill should cover exactly the inner plot area, from the x-axis minimum to its maximum and from the y-axis maximum down to its minimum. Today it runs past the right and bottom edges into the margins, or even off the image, unless the plot area starts at the origin. This shows up as stray background colour around charts, and in boxes that share an image it can paint over neighbouring plots. Separately, drawing a chart creates brushes, string formats, pens and a Graphics object and never releases them. Charts redrawn often slowly leak GDI handles, and that needs to stop.

Both background-fill sites call FillRectangle with the near corner as x2pc(min) and y2pc(max), then pass x2pc(max) and y2pc(min) as the last two arguments. The comment even admits those are far-corner coordinates. FillRectangle reads them as a width and a height, so the rectangle extends by the full left and top offset beyond where it should end. The fix is to pass the differences: x2pc(max) − x2pc(min) for the width, and y2pc(min) − y2pc(max) for the height. Screen y grows downward, so the y maximum maps to the smaller pixel value and the height comes out positive. I keep the existing checkMargins call ahead of the fill, because x2pc and y2pc depend on the margins. The misleading comment gets rewritten.

In the drawing routine, tickmarkBrush and a StringFormat are created ahead of the tickmark loops, a title brush in the title block, and another tickmark brush and format for the aspect-ratio note. The method also holds marginBrush, a pen p and g. None of these are disposed. I dispose each one where its scope ends, and release marginBrush, p and g at the end of the method. I dispose explicitly rather than restructuring into using blocks, to keep the change small around the nested loops. Disposing g at the end is only correct if nothing after this method uses that Graphics. It probably comes from Graphics.FromImage on the plot bitmap, but I still need to confirm that no caller reuses it.

A test should render a chart whose inner area is offset by non-zero margins. It should check that a pixel just right of the x maximum and just below the y minimum keeps the margin colour rather than the background colour. It should also check that a pixel inside the area has the background colour. Repeated draws should complete without errors.